Resistance and temperature readings lose precision on the panel. The meter sends the number of decimals, but the display drops two of them, so a 123.45 Ω reading shows as 123. The range key also does not start from auto the way it should. Pressing it first should select the 3 MΩ range, step through all nine ranges down to 30 mΩ, and then return to AUTO. I want readings shown with the decimals the meter sent, and the range key to behave as described. I also want both behaviours, plus sorting and temperature display, covered by tests so they stay fixed.

In the reading handler, the &HF3, &HF4, &HF5 and &HF6 cases all round SumData with Math.Round(SumData, Dig - 2). A comment even records the effect: the 123.45 example shows as 123. Dig is the decimal count the meter reports, so subtracting two throws away real precision. The fix is to round to Dig in all four cases and correct the comment. I don't want a display-side format string instead, because Str(Data) already produces the leading-space text the panel uses, and keeping that path means only the rounding argument changes.

The range key problem is in the initial state. The form sets Channel = 1 at startup. The test expects the first press to send "86 41 10 01 00 00 00 AD" and show "~3  MΩ", and the press after the ninth range to send "86 41 10 11 00 00 00 9D" and show "  AUTO ". So &H11 is the auto code, and the form should probably start there. Starting at 1 likely made the first press skip the first range. I need to check that the key handler wraps from the ninth range to &H11 and from &H11 to 1, and that ChannelLabel starts as "  AUTO " before any key press.

The tests should pin down the following. An &HF3 frame shows " 123.45" with " Ω" and an AUTO channel label. &HF4 and &HF5 frames give PASS in blue and FAIL in red. An &HF1 frame shows " O.L. ". For temperature, &H11 in byte 5 gives a positive reading in ℃. &H22 gives "- 25.3" in ℉, with the sort, relative, positive and negative fields hidden. For the range key, the test checks the exact bytes sent on the first press and on the return to auto, plus the labels at the first, ninth and wrap-around positions.

There is one edge case I want covered: a frame whose last byte doesn't match must be ignored. After O.L., I send the &HF3 frame with 9F instead of 9E and check that the value stays O.L. Waiting the full five seconds on a negative check would slow the suite. So MeterLine.Until gets an optional Seconds parameter, defaulting to 5 so existing callers are unchanged, and the negative check passes 1.